The manifest board's queue has no test for a tandem checked in by its waiver today. We need one that moves that tandem from the queue into an empty slot of a load and checks that the assignment is kept when the store is reopened. Building a realistic waiver by hand for that test is long and error-prone.

HalfSheetTests already has a helper, Waiver, that builds a full WaiverEntry for a SchoolTandem from a first name, last name and e-mail. It fills every other field with fixed values: FirstJump, Valid, today's date, Berlin, DE and so on. The helper is private static, so nothing outside that class can use it. The new ManifestQueueTests needs exactly that kind of waiver to send ImportWaiver for Dora. I can copy the long constructor call, or I can widen the helper's access. Copying it means two places to update whenever WaiverEntry's constructor changes. Making it internal keeps a single definition inside the test assembly without making it public.

The new test passes null for the e-mail. The helper just forwards that value, so I should confirm WaiverEntry accepts a null e-mail. The test first checks that an empty slot takes nobody while no tandem is selected. Then it picks Dora from the queue, places her in a slot, and asserts that the load's only scheduled jump is a TandemJumpInfo for Dora Lind. It checks that again after store.Open(), so the assignment must survive reopening the store.